When the splash screen's back button runs the service start a second time, loading fails because AppToolKit refuses component keys that the first start already registered. Starting services again in the same process should work just as the first start does.

The reset path in the service loader already sets _serviceUnityContainer to null and clears _haveCollectionsLoaded, so the Unity container gets rebuilt. AppToolKit's component registry is separate from that container, and it keeps the keys the earlier start put in. Those are the access control component, the variable manager service, the SSAS service and the two package/resource descriptor interfaces. AppToolKit rejects a key that is already taken, so the second registration fails. My fix is to unregister those five keys in the same reset block, before the container is rebuilt. That keeps the reset in one place and leaves the registration code unchanged. I assume UnregisterComponent accepts a key that is not there, since on the first start nothing is registered yet. That still needs a check.

The splash screen has the same issue with "MyData.Core.Preference", so it unregisters that key right before registering it. The test should call LoadServices, reset the helper, call LoadServices again, and then still confirm the same licence status and message.